Several test files each carry their own workaround for answering a modal dialog whose buttons open further message boxes or dialogs. The handler is deferred onto the form's message loop, and in one case private state of the shared UI helper is reached through reflection to do it. In this file, the registration and key-entry tests wrap their clicks in a private `Later` helper for that reason. The shared helper should take care of nested modals and failures itself. Each test should then be able to give `Ui.OnModal` its clicks directly, with one consistent behaviour everywhere.

In these licence tests, `Later(f, clicks)` calls `f.BeginInvoke` so the clicks run after the box handler returns. The two tests fill in the registration text boxes, or three `KeyNum` boxes starting at `first`. They click `OkButton`, record whether the form is still visible, and then click `CancelButton_Renamed`. The message box that OK opens is answered by `Ui.Answer(DialogResult.OK)` and read back through `Ui.Boxes(1)`. The deferral exists only so that this box can be answered once the box handler has returned. The rules tests hold a fuller version of the same idea. Their comment says Ui's timer does not tick again while one of its handlers runs under Mono. They add the form to Ui's private `answering` set through reflection, and they record a failure and cancel every open modal form.

That logic belongs in `Ui` rather than in three or more copies. The shared helper should run modal handlers so that boxes opened from inside a handler are still met, and so that an exception in a handler surfaces instead of hanging the test. I am moving the tests to the plain form on that basis. Whether `Ui` itself needs work to guarantee this is something I still need to check in its implementation. The tests should not carry their own fix. The alternative, a single `Later` shared from the `OutDb` helper, would keep the timer workaround alive in test code and keep the reflection into `Ui`'s internals. That couples the tests to a private field name.

The change here is small. I delete the private `Later` and pass the lambdas straight to `Ui.OnModal`, keeping the same clicks in the same order. I also keep `open = f.Visible` between OK and Cancel, so the assertion about whether the dialog stays open is unchanged. The rules tests drop their `Later`, `Go`, `failure` and `Answering` and call `Ui.OnModal`, `Ui.OnModalFirst` and `Ui.Run` directly. The output-database and Access tools tests stop using `OutDb.Later` and `OutDb.Menu`. Whether those members are still used anywhere needs a look.

The tests should still pin down what they did before, as long as `Ui` runs handlers so nested boxes are reached. That means the message text from the first box after OK, and whether the form stays visible. One edge case is a handler that throws after OK has opened a box. The run should fail with that error rather than wait on an unanswered modal. Another is the `first + 1` and `first + 2` indices, whose text-box names must still resolve the same way.